The taxpayer boxes on this form (fields 7 to 18) are tagged with Polish Category names that do not consistently say which personal item the box holds. Several are named for the wrong item: box 11 is tagged as the street, but in the printed order it is the province. Code that asks for "Podatnik.Name" or "Podatnik.PostCode" only finds the box through a synonym table and a per-form mapping, and a copy between spouses goes through the same detour. Each box should carry its real role name, so a plain tag lookup returns the right box on every form.

Today this layout tags each taxpayer box as "Podatnik." plus the ToString() of a Polish Category member: Nazwisko, ImiePierwsze, DataUrodzenia, Kraj, Ulica, NrDomu, Wojewodztwo, Powiat, NrLokalu, Miejscowosc, Gmina, KodPocztowy. The same member is also passed as the box's Category on every box except box 9, which passes none. Readers, however, ask for the role in English, such as "Podatnik.Name". The document's GetFieldByTag makes that work with a fallback. It splits the tag at the dot, takes the part after it as the role, and looks for alternative names. For forms listed in FormTags it uses that form's own role-to-name pairs. For other forms it uses the TagSynonyms groups. The spouse copy in the business layer also maps each master tag through GetTagRole before it looks the box up.

The root problem is that the tag says nothing reliable about the box. The order in which the Polish names are assigned here does not follow the printed order. According to the FormTags note, that order is surname, first name, birth date, country, province, county, commune, street, house, flat, town, postcode. Box 11 carries Ulica where it should carry the province, box 12 carries NrDomu where it should carry the county, and so on down to box 17. Each form compensates with its own hand-written pairs, and every new form would need another entry. I want the tag itself to be the role.

So I assign the English role members by position: 7 Surname, 8 Name, 9 BirthDate, 10 Country, 11 Province, 12 Poviat, 13 Commune, 14 Street, 15 HomeNumber, 16 StrictHomeNumber, 17 City, 18 PostCode. I build the tag with nameof instead of ToString(). The resulting text is the same member name, but the compiler now checks it. The existing comment still holds: renaming a member changes the tag. I could have kept the Polish names and just fixed their order. But readers ask in English, and the synonym layer would then have to stay. Using the role names directly lets GetFieldByTag drop its fallback and the spouse copy drop GetTagRole. The other layout helper and the spouse box creation get the same treatment.

Edge cases. The Required() flags and Default("POLSKA") stay attached to the same box numbers. Boxes 14 and 16 remain optional and the country box keeps its default, so only the names change, not the behaviour. Box 9 still passes no Category and only its tag changes. The Category argument on each box moves to the English member as well. Whatever else keys off a box's Category, such as formatting, validation or data prefill, probably needs a look to make sure it understands the new members. The spouse-box code still passes Category.Nazwisko and Category.Imie as the category while tagging with the English names. The Polish members therefore probably still exist, and I should not remove them yet.

What else has to change: every layout that tags personal boxes must move to role names at the same time. Once the fallback is gone, any form still using Polish tags will silently stop matching. Saved documents or other code that stored or compared the old tag strings also need checking, because a tag like "Podatnik.Kraj" will no longer resolve.

A test should build this form and assert that GetFieldByTag returns the expected box for each role. For example, "Podatnik.Name" should return box 8, "Podatnik.Surname" box 7, "Podatnik.Province" box 11 and "Podatnik.PostCode" box 18. It should also check that the required flags and the country default are unchanged. A second test should fill a master document, run the spouse copy, and confirm each value lands in the box with the same role.